Report definitions sent compressed to the storage web service are unpacked with no ceiling on their unpacked size, so a small upload can grow into a huge in-memory stream. Such definitions should be refused with a clear "too large" error, matching Excel.aspx's limit.

Today both decompression loops in SqlStorageDataService read the gzip stream in buffer-sized chunks and write each chunk into sourceStream until a read comes back empty. Nothing checks how large sourceStream becomes. The compressed input size tells me little, because gzip can shrink repetitive text enormously. So the check has to run on the unpacked bytes, chunk by chunk. I'll add a 64 MB constant, the same figure Excel.aspx uses. Before each write, if sourceStream.Length plus buffSize would pass it, I throw InvalidDataException saying the definition is too large. That stops the growth early and never holds more than the limit.

The comparison is strictly greater, so a definition of exactly 64 MB still passes. The second loop, far down in the other decompression path, gets the same guard so the two cannot drift apart. The test gzips 65 MB of spaces. That tiny payload unpacks past the limit, and the test checks that DecompressReportDefinition's fault message contains "too large". It probably relies on a Gzip helper in the test class, which I need to confirm exists.